The tiler screen's layout and print-notes buttons no longer resolve their images reliably: the bare Size24x24 and Size16x16 names are ambiguous or unresolved now that the image namespaces are being reorganised. The screen should build and keep showing the same normal and hover icons.

OnLoad sets btnLayout's Appearance.Image and HotTrackAppearance.Image to the 24x24 MoveRow pair, and btnPrintNotes to the 16x16 Print pair. It names them through the bare Size24x24 and Size16x16 namespaces, so it depends on whatever using directives the file brings in. Other files are getting explicit aliases such as "using Images = ValraLin.Images" or "using Images = Dranovio.Common.Images", which suggests these short names can now bind to more than one namespace, or to none. I'd rather not add yet another file-wide alias here.

This code sits inside ValraLin.Tiler, so "Images" already resolves through the enclosing ValraLin namespace to ValraLin.Images. Writing Images.Size24x24 and Images.Size16x16 pins each reference to the intended set without changing which bitmaps load. I still need to check that no Images type or member in ValraLin.Tiler or the class itself shadows that lookup. A test, or at least a look at the running screen, should confirm that both buttons show their normal and hot images.